When a short check-in number (or other number) is scanned and the lookup finds no registration, the form still keeps the visit that was already loaded. But the stored barcode used by Save now holds the unresolved scanned text. Saving then writes against the wrong barcode. A failed lookup should leave the save tied to the visit that is actually on screen.

Right now the scan handler sets `bar` to the trimmed box text as soon as it reads it, before any lookup runs. It sets `bar` again inside each successful branch: the 3/4-character short number, and the 11-character numbers starting with 20 or 9. When a lookup comes back empty, the else path shows a message and returns without calling StarCheck. `bar` already holds the raw input, though, so the visit on screen is left paired with a barcode that matches nothing. Other code keys off `bar`; the save path probably uses it for barcode-keyed work, which still needs a look. A later save would then act on that garbage value.

My fix is to drop the early assignment and the per-branch ones, and set `bar = txtbarcode` once, just before StarCheck. That is the only point where every lookup has either resolved or passed the value through. I could instead restore `bar` in each else branch, but a single assignment on the success path is simpler and can't be missed in a new branch. `checkNO` I leave as it is, since it is only written on success. Input that matches no branch still reaches StarCheck unchanged, and `bar` takes it as before. The sibling forms share this pattern and need the same treatment. A test should load a visit, scan a short number that has no check-in, save, and assert the save still works on the loaded visit's records.